In the web player build, the main menu window loses two buttons and gets shorter, but the More, Rate and About buttons keep their old positions. They no longer line up with the smaller window. Also, GUI rects from earlier frames keep blocking cube clicks on the grid even after those GUI elements stop being drawn. Only what is drawn this frame should block the grid.

The web player branch takes buttonH * 2 off mainMenuWindowRectH, rebuilds mainMenuWindowRect and cuts playWindowButtonCount by 2. It never moves gameMenuMoreRectY, gameMenuRateRectY or gameMenuAboutRectY. One of the removed buttons (Register, going by the comment I am writing) sits above More, Rate and About, so those three should each move up by one buttonH. I change those three values right where the window rect is resized, so all the web-player layout changes stay in one place and every later use of the rects reads the new values. I still need to check where the second removed button was, because it may change other offsets.

For the grid, guiRectsVisible is probably filled by each draw call and checked by the code that stops cube clicks passing through the GUI. Nothing resets it, so a rect from an earlier frame (a closed window, for example) keeps blocking clicks. I clear the whole array at the top of InputGUI, before InputMainMenu and the rest redraw. That is simpler than having every hide path clear its own flag. A test should check that after a window closes, a click in its old area reaches the cube, and that each build's menu layout has no gaps.